The developer console does not offer the save-related commands. Deleting all save data, listing, saving and loading settings, game saves and stats, toggling the save debug UI, and enabling auto save-and-reload all exist as static methods in the command class, but none can be typed into the console. The same gap affects the other command classes (logging, music, narrator, level loading, renderer features and so on). Every one of these methods should be a callable console command under its current name, keeping its parameters, defaults and reply text. Testers rely on them to manage saves while playing.

Right now this class is a set of public static methods such as DeleteAllSaveData, Settings_List, Settings_Save, Settings_Load, GameSave_List, GameSave_Load, GameSave_Save, SetSaveDebugUIVisible, EnableAutoSaveAndReload, Stats_List, Stats_Save and Stats_Load. Most build a reply with _BuilderPool and return it. Their parameters already carry console metadata: the SaveFile attribute takes an IOHelper.SaveFile kind, probably so the console can suggest existing save names. The methods themselves carry no command marking, though. The console probably finds commands by scanning for its command attribute, so these methods never show up. The parameter attributes have nothing to act on.

The fix I'm choosing is to put the console's Command attribute on each method I want exposed. The console then uses the method name, and names like Settings_Save and GameSave_Load stay as they are. A class-level prefix or hand-written registration in a startup hook would also work. A prefix would rename every command, and manual registration would sit apart from the methods and drift. A per-method attribute keeps the command surface visible next to each method and matches how the parameter attributes are already declared. The plain Command name has to resolve to the console's attribute here. Whether this file imports the right namespace, and whether any local type named Command could clash, still needs a look. Some of the sibling command classes write the fully qualified QFSW.QC.Command, which suggests a clash is possible in places.

Several behaviours need to hold once these methods are reachable. GameSave_Load is async and returns Task<string>, and its doc says the reply comes back only after the load finishes because the console awaits the Task, so the attribute must not change that. SetSaveDebugUIVisible and EnableAutoSaveAndReload return void and should print nothing. The settings and stats save and load methods default saveName to null, so calling them without an argument must stay valid. GameSave_Load and GameSave_Save take no default and should fail if no name is given. DeleteAllSaveData is documented to throw on anything but desktop, and the console should surface that throw rather than crash.

The same marking is needed across the other command classes: gameplay, playthrough, quality, music, renderer features, remote send, level loading, logging, narrator and button prompts. A test should check that each marked method is registered under its exact method name with the expected parameter count and defaults. It should also check that the SaveFile parameters still get save-name suggestions, and that GameSave_Load's reply appears only after its Task completes.